The expression that computes a sitting's total marks in the results summary carries casts to decimal that no longer do anything and make a long, repeated expression harder to read. It should be simplified, with the reported totals exactly the same as before.

TotalMarks has two branches. When the draw size from AssessSitService.DrawSize is smaller than the question count and there are questions, it averages the marks per question, scales that by the draw size and rounds to one place. Otherwise it sums every question's marks. Both branches cast the sum to decimal. Marks is probably already decimal, so these casts add nothing. This is the same kind of tidying as the nullable int cast on TotalSchoolDays in RemarkService and the "as Option" on role.Selected in PersonForm.

I only drop the casts. I leave the repeated DrawSize calls alone so the change stays small and easy to review. The risk is integer division. If Marks turned out to be an integral type, the averaging branch would truncate. So before I change anything I need to confirm the type of Marks. A test should cover a paper whose marks do not divide evenly by the question count, with a draw size below that count, and check that the total is rounded to one decimal place and not truncated. It should also cover the full-paper case, where the total is the plain sum.